The helper classes in App.Holders each carry two identical copies of the same wrapper. One has a readable name, and the other has a short, unclear name such as mpa, mys, mpu, moy, mwe, nbh or nag. Callers across the admin forms mostly use the unclear names, which makes the forms hard to read and review. Each helper should expose only its readable entry point, and every caller should use it, with no change in behaviour. The em class should also offer its query wrapper under a readable name.

Each wrapper class here pairs a descriptive method with a twin that has the same signature and body. SingletonHolder446 has two methods that both return helper.GetDataTable(sql). In QueryExecutor, ExecuteQuery and mys both call helper.Execute(sql). ErrorLogger.Log and mwe both call helper.ghilog_loi. The classes that wrap getMaxCode, autoCode, table.Rows and rows.Count follow the same pattern. The bodies are the same, so the two names are pure redundancy. Callers picked the cryptic ones, for example SingletonHolder446.mpa, QueryExecutor.mys and RowCounter.nag(TableRows.nbh(...)), and so the intent of the code is hidden.

I could simply rename the cryptic methods. But descriptive twins already exist, so a rename would collide with them. The cleaner route is to delete the cryptic copies and point every caller at the readable method. The em class is the exception. Its only query wrapper is mpa, so there I rename it to GetDataTable instead of deleting it. The same duplication shows up in the date helpers (mxu, mrq, msa, mrc, mpi, mqe) and in other holders used by the forms, so those callers change together.

The main risk is a call site still using a deleted name. The compiler catches that, so a full build of every project that references these holders is the real check. I also need to confirm that the readable names the callers switch to, such as QueryExecutor.Execute, RowCounter.Count and TableRows.GetRows, really exist with matching signatures. Behaviour stays identical because the surviving bodies are unchanged. A light test could confirm that SingletonHolder446.GetDataTable and em.GetDataTable pass the SQL straight through, and that RowCounter.Count reports the row count of the table.